In the admin panel, changing the tester Firebase ID can throw a null reference exception when the panel is not attached to a screen, or when the screen is gone by the time the async load finishes. The loading overlay calls, the progress updates, the screen refresh and the failure dialog all assume a screen exists. The tester-ID flow should run to completion without crashing when no screen is available. It should simply skip the screen-related UI in that case, because the underlying data change still matters.

The tester-ID handler shows a full-screen loading overlay on `Screen` and awaits `controller.TesterIdChangedAsync`. The progress callback reports a percentage through `Screen.ShowFullScreenLoadingProgress`. When the task returns, the handler hides the overlay and, on `TesterIdResultState.Success`, refreshes the screen by turning its GameObject off and on again. The catch block also calls `Screen.HideFullScreenLoading`, and `ShowLoadProjectFailureDialog` calls `Screen.ShowDialog`. Each of these dereferences `Screen` directly. If it is null at any point, because the panel opened without a screen or the screen went away during the await, the handler throws. The catch block then throws a second time on its own `Screen` call, so the original exception is lost.

I plan to make each of these calls null-conditional instead of returning early when there is no screen. The tester ID change and cloud load are the actual work and should still happen; only the visual feedback is optional. A single guard at the top would also be wrong, because `Screen` can become null during the await. Each use has to check at the moment it runs, including inside the progress lambda and the catch block. One caveat: if `Screen` is a Unity object that has been destroyed rather than truly null, `?.` skips Unity's overloaded null check, so a destroyed screen could still throw. This probably needs a later look.

A test should run the handler with `Screen` null and check three things: the controller is still called, no exception escapes, and the success path and the failure-dialog path both complete without a crash.